Managed code can't currently implement the torlelio.interop interfaces and enums in a normal way. The example project and the tests need to implement the settings interfaces, such as IBarsSettings, IBlocksSettings and IAutoTradingProperty, with their own classes and pass them where the native side expects them. Right now these types are declared as embedded type-equivalence copies, which gets in the way of implementing them. Please turn the interop declarations into plain types that managed callers can implement, without changing their GUIDs, interface kinds or member order, since the native vtables depend on all three.

Every enum in this file, including EMarketPosSyncDlgShowMode, EMarkerAlignment, EMarkerType, ECalculationMethod, EMarketProfileStyle, EVolumeProfileOrientation and EBlockSize, carries a TypeIdentifier attribute. All of them use the same type library identifier, and the name in the second argument spells out the full type name. The interfaces IAutoTradingProperty, IBarsSettings and IBlocksSettings carry a bare TypeIdentifier() next to ComImport and Guid. That is how the compiler marks no-PIA embedded copies, where identity comes from type equivalence instead of the declaring assembly. It suits a consumer that only calls into the COM objects. It does not suit a library that the example and the test projects reference and implement. Those projects need to declare classes against these interfaces and have them recognised as the same types.

The fix is to drop TypeIdentifier from the enums and interfaces here and keep everything else: the Guid values, ComImport, and InterfaceType(InterfaceIsIUnknown) on IAutoTradingProperty. IBarsSettings stays without an InterfaceType, so it remains dual. The summary on EMarketPosSyncDlgShowMode currently explains the shared type library identifier and the exact-name rule. I'll rewrite it to say these are plain types so managed callers can implement them. Otherwise the comment would describe an attribute that is gone. The vtable comments on IAutoTradingProperty, IBarsSettings and IBlocksSettings still hold as they are, because member order doesn't change.

I considered keeping TypeIdentifier and relying on type equivalence across assemblies. That would mean every consuming assembly embeds matching copies with exact names, which is the fragility the current comment warns about. It also doesn't help a test that wants to implement the interface directly. Making the types plain types is simpler, and the GUIDs still keep the COM identity.

The same cleanup has to run across the other interop files. IMarkerElement, IMarketProfileSettings, IValueAreaSettings, IVolumeProfileSettings, IWPFControlHostDlg, IWPFDlg and IBrokerSettings all lose TypeIdentifier. While I'm there, I'll change the bare [In] on setters to [param: In] so the attribute clearly targets the value parameter; IBarsSettings here already uses that form. The embedded copies probably covered types that weren't declared on their own. IElement, IValueElement and IPriceTool, plus the C-prefixed coclass types that the getters return, therefore need real declarations. The coclass types become interfaces under the IID of each class's default interface. Some of them, such as the letters, CAS and box settings, have no members. I still need to check whether other files reference the removed attribute or expect the old embedded types.

A test should implement IBarsSettings, or another settings interface, in a managed class and pass it through the interop surface. It should also check with reflection that the Guid and InterfaceType attributes, and the member order, still match the native layout. Worth checking too is that TypeIdentifierAttribute is absent on these types, so that embedded copies don't quietly come back.